Saved settings files always record the model number as 1526, whatever device is actually connected. Files saved from another model therefore claim to be 1526, so loading cannot tell whether the file matches the device. Saves should record the model that was actually read.

In SubDisp_AllLoadSave, the save loop runs over units 0 to 94. For each one it writes a header: the app version with the dots stripped, then a hard-coded 1526, then RD_VER_number(i) and RD_RVER_number(i), three zeros, and 165 entries. That is 172 lines per unit. SubDisp_LoadSave writes the same header for one channel and also hard-codes 1526. Any check on the load side that compares the stored model against the device is meaningless while every file says 1526. The model read from the device is already held in RD_PRS_number, so I write that value instead of the constant. Adding a separate model field would change the layout, so I don't. The line counts stay the same, and the comments need updating to name RD_PRS_number.

In tests, the single-save test should expect CStr(Hedar.RD_PRS_number) as the second line, not "1526". The save-and-load round trip may now raise the model-mismatch question (msg702), so that helper should drop messages ending in msg702 before comparing. The expected saved, load?, loaded sequence stays.